Loading the per-profile voucher types breaks whenever the application base directory is reported without a trailing separator, or when the app runs on a host that does not use backslashes. The SQL script under Scripts/Compras should be found reliably in every deployment, so that loading voucher types by profile keeps working.

Right now the path to CargarTiposComprobantesPorPerfil.sql is built by gluing AppDomain.CurrentDomain.BaseDirectory (with a needless ToString) onto a literal that has hard-coded backslashes. That only works if the base directory happens to end in a separator and the OS accepts backslashes. If either assumption fails, Tools.LeerArchivo gets a bad path, and the query that goes to objServiciosBD.ObtenerDataTable never runs. I'll build the path with System.IO.Path.Combine, passing the directory segments separately. Combine adds the separator where one is missing and uses the platform's own separator. The comment about the file shipping under Scripts\Compras stays true.

Other places that build script paths the same way probably exist and still need a look, so they can be fixed to match. A test should check that the resolved path points to the same file whether or not the base directory ends in a separator, and that the script content is read successfully.